The per-segment download state on the source edit timeline uses values (Missing, Original, Downloaded) that don't line up with the names used for sync job states elsewhere. It should use one consistent naming for not-yet-available, original-video-only, and finished segments, so the timeline and the media sync views read the same way and are easier to keep in step.

Right now GetSegmentState maps an AssetDownloader.SegmentGroup to a SegmentState. If any variant's file is absent it returns Missing. If every variant is an OriginalVideoSegment it returns Original. Otherwise it returns Downloaded. The interval refresh code then marks an interval's MediaState as Full when all of its segments are Original. The logic itself is fine. What I want to fix is the vocabulary, because the SegmentState enum is being renamed alongside the sync job states, which move to Pending, InProgress and Done. Missing becomes NotStarted, Original becomes OriginalVideo, and Downloaded becomes Finished.

This is a pure rename, so I'm keeping every condition and branch order exactly as it is. I'm not reshaping the state model. Every other reference to the old SegmentState members probably needs the same update, including segment rendering or colour mapping, converters and XAML, and I still have to search for those. A test should check that GetSegmentState still returns NotStarted when a file is absent, OriginalVideo when every variant is an original video segment, and Finished otherwise. It should also check that an interval whose segments are all OriginalVideo still ends up Full.